When the game is saved partway through a direction and then restarted, it does not know which direction was in progress. The save should record the current direction so that the next start's load can track that direction again from its first entry instead of losing it.

At the moment this controller subscribes to the load's completion and to refresh commands. It does nothing when the game data is about to be saved. The load path already handles a known direction by setting CurDirectionInfo and calling SetEntryNum(0). But nothing writes the direction's identity into the saved Lua state, so after a restart there is nothing to restore from. I want to hook the SaveDSDataEvent at its Ready state, before the data is serialized. At that point I'll put CurDirectionInfo.FullName into a Lua variable, LastSavedDirectionFullName, so it is persisted with everything else. Storing it in Lua rather than in a separate file keeps it inside the existing save pipeline.

CurDirectionInfo can be null when no direction is running. In that case I write an empty string, so a stale name from an earlier save does not survive. The load side, which probably lives nearby, has to read this variable and look the direction up again. That needs a check. The subscription is disposed with DirectionManager like the others.

A test should start a direction and tap through it so that the save at its end happens, then restart. It should assert that the direction is tracked again at entry 0.